The test for account creation against a closed port only checks that the failure callback eventually reports result 1048577 with the caller's callback. It would also pass if the helper gave up at once, so the retry behaviour is not covered. The test should confirm that the retries actually happen.

In ClientHelperCoreTests, the closed-port case calls createAccount with a callback argument of 4. It pumps the helper until onCreateAccount fires, then asserts that the callback received { 1048577, 4 }. That only proves the final error gets through. A helper that skipped retrying, or retried with no delay, would satisfy every assertion. The spacing between attempts is the behaviour I want covered, because collapsing it would hammer an unreachable server.

I'll time the call with a Stopwatch, started just before createAccount, and after the callback assert that at least 400 ms have passed. My understanding is two retries spaced 200 ms apart, but that needs checking against the retry code. I'm asserting only a lower bound. An upper bound would make the test flaky on slow machines, and a lower bound alone is enough to catch dropped or zero-delay retries. The new line needs a using for System.Diagnostics. The existing assertions stay as they are.